Two chart behaviours have no test coverage. The first is that a custom grid-number notification should hand the user's handler the value and label the engine supplies, on both the 3D and the polar/smith chart types. The second is that painting a 3D chart through the Direct3D render engine should not leave the chart stuck in its "painting" state. Without tests, regressions in either could slip through unnoticed.

The test class already has helpers such as OnForm, AddHandler and Notify, which host a chart on a form and fire engine notifications. I want the custom grid number path pinned down for Pe3do and Pepso. The engine's structure is two ints, then a double, then 48 UTF-16 chars, so I fill a 14-double buffer. Index 1 holds the double 5. Index 2 carries the character '5' as raw bits, so the label reads "5" and ends on the zero bits after it. I push that with PEvsetW on PEP_structCUSTOMGRIDNUMBERS, subscribe to PeCustomGridNumber, fire notification 3979, and then assert that NumberValue is 5 and NumberString is "5". That check probably catches both offset and string-length mistakes when the buffer is marshalled.

For Direct3D, the risk is a paint path that sets PEP_bPAINTING and returns early without clearing it. After that the chart would never paint again. I switch RenderEngine to Direct3D, call Refresh, and assert PEnget returns 0 for PEP_bPAINTING. Whether a Direct3D device is available on a test machine still needs a look, since that affects which branch runs.